The Oracle data generation UI code has a `MethodImpl(MethodImplOptions.NoInlining)` attribute on nearly every member. This includes trivial property getters that return a resource bitmap or string, simple helpers such as `GetDestinationServerName`, designer-generated `InitializeComponent`, and checkbox event handlers. The attribute has no stated reason. It clutters the code, it stops the JIT from inlining one-line accessors, and it leaves readers guessing whether some hidden requirement depends on it. The attribute should be gone from these members, with behaviour otherwise unchanged, so the code reads like ordinary C#.

In this file the class exposes a set of getters: `DataGeneratorImage`, `DataGeneratorWizard`, `DataPopulationWizard`, `OptionsPageDescription`, `DescribeDatabaseText`, `ArrowButtonHint`, `TooltipProviderDatabase`, `SqlQueryWelcomeMessage` and `IsEmptyStringSupported`. It also has two methods, `GetDestinationServerName` and `DatabaseNameToString`. Each carries the fully qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` attribute. Most of the getters just return a value from `Resource`, `DataGeneratorSR` or `OracleDataGeneratorSR`. `GetDestinationServerName` returns `connection.Name`. None of these bodies does anything that needs a stable stack frame, such as `Assembly.GetCallingAssembly`, stack walking or caller-sensitive reflection. So the attribute only costs inlining on trivial accessors and adds noise.

The fix is to delete the attribute and leave every body alone. I could mark only a few hot accessors for aggressive inlining instead, but that adds a different attribute with no measured need. The goal is plain code, so removing it outright is the right move. The comments inside the bodies stay as they are, because they explain behaviour that does not change. Examples are the note on markup with bold tags in `TooltipProviderDatabase`, the non-null connection note, the reference-equality cast in `DatabaseNameToString`, and the Oracle empty-string explanation.

The same attribute is spread across the sibling view classes, so they need the same cleanup. On the `ViewModel` property, of type `GeneratorOptionsViewModel`, it sits on the get and set. In the options page designer partial it sits on `InitializeComponent` and `InitializeAdditionalComponent`. In `OracleDataPopulationOptionsPage` it is on the constructor, `HelpKeyword`, `CanContinue`, `OnEnter`, `OnLeave`, `OnReady`, `RestoreSynchronizationOptions`, `FindFormTimer_Tick` and the `CheckedChanged` handlers. That file imports `System.Runtime.CompilerServices` only for the short form of the attribute, so the using directive goes too. Other files in the project may still use that namespace for something else. Before dropping any import I should confirm it is not needed there. I should also search the rest of the project for leftover occurrences, so the cleanup is consistent rather than partial.

Edge cases are few, since inlining is a JIT decision and does not change results. One risk is code that identifies a caller by stack frame, or that reflects on these members expecting the attribute to be present. I should grep for `GetCallingAssembly`, `StackTrace`/`StackFrame`, or checks on `MethodImplAttributes` touching these types. Designer support for `InitializeComponent` does not depend on method attributes, so the forms designer should still load the page.

For testing, behaviour should be identical. A small test can check that each getter returns the expected resource value and that `IsEmptyStringSupported` returns what it does today. `GetDestinationServerName` should still return the connection's `Name`. A smoke run of the population wizard page should confirm that `OnEnter` restores options, that the `CheckedChanged` handlers still write values back and call `ResetContinue`, and that the form still initializes in the designer.